The report classes each call a differently named helper for the same three steps. These steps are building a fallback case file, choosing an output path, and opening the saved document. Every report should go through one consistent set of helpers, so the reports behave alike and are easier to maintain.

Right now BowTieReportForm gets its default case file from CreateDefaultCaseFile and its workbook path from GetTempFilePath plus the XLHelper extension. After SaveDocument it calls StartFile. The other reports do the same job through NewCaseFile, GetDefaultCaseFile, GetTempFileBaseName, GetReportsFilename, OpenExportedReport, OpenReportFile, OpenDocument and OpenReportFileExternally. With this many aliases it is unclear whether they really behave the same. It also means any future change to output handling has to be made in many places.

I'm routing every report through CreateEmptyCaseFile, GenerateOutputFileName and FinishReport on BowTieReportSectionBase. The save-then-open order and the extension suffix stay as they are, and the file must still exist before FinishReport runs. The old aliases probably need removing from the base class once no caller is left, and I still need to check reports I haven't touched yet. A test should confirm that every report saves to a GenerateOutputFileName-based path with the helper's extension and then hands that same path to FinishReport.